The lobby's weapon, supply and training screens no longer build. The shop panel code still calls names that the skin provider, the player inventory and the lobby's shared drawing and popup helpers no longer offer, or offers in a different form. Because of that the lobby scene cannot run, and tests cannot drive it. These screens should work with the current helper and inventory names, with no change in behaviour. Item cards, price and Equip buttons, duration options, expiry text and slot popups should look and act as before, so buying and equipping can be exercised again.

This part of `LobbyManager` draws the item detail card, the category tabs, the supply list and loadouts, and the training tab. Every label and invisible button fetches its style through `ScreenLayout.inst.GetStyleIni().GetStyle(...)`. The owned-state lookup goes through `PlayerInventory.inst.FindEntry` and reads `entry.endDate`. Price buttons use either `DrawCostButton` or `DrawPriceButton`. Plain buttons use `DrawButton`, and the slot message goes through `ShowPopup`. None of these resolve against the rest of the project as it stands. The skin accessor is now `GetSkin()`. The inventory exposes the per-slot unlock lookup as `GetGischaUnlock`, and the entry's expiry as `EndDate`. The companion lobby file that holds `OnGUI`, `FillRect` and the button helpers names them `PushButton`, `DrawShopButton` and `ShowPopUp`.

The cause is name drift, not a logic fault. The fix is therefore to point each call at the existing member and to keep every rect, colour, condition and string exactly as it is. I could add thin aliases with the old names to the helper file. That would leave two vocabularies for the same drawing code, and the other lobby partial is already being moved to `GetUserPropertyInt`, `POPUPTYPE.NONE` and `WeaponSlot.idx`. One set of names across all the partials is the cleaner end state.

The two price-button names fold into one. `DrawShopButton` takes a type where 0 means gold and anything else means gems, and it draws the matching mark over a `PushButton`. The level-gated buy button currently passes a literal 1, so it keeps the gem mark. The duration purchase passes `priceType` straight through, as before. `PushButton` returns the click only when enabled. Because of that, the `possible` flag still blocks a purchase the player cannot afford, and the Equip button, which passes true, behaves as before. The Equip button is still guarded by `entry.equipped == 0`. That check is safe because `entry` is always non-null in states 1 and 2.

I should confirm that `GetGischaUnlock` returns null for an item with no entry, the way the existing `entry != null` check expects. If it always returns an object, state 0 would still fall through to the Buy path. I should also confirm that `EndDate` is the same kind of value `GetRemainingTimeText` expects. I have not verified either yet. Both need a look in the inventory class before I rely on them.

The supply slot popup keeps its messages: "Already in use!" when the slot is pressed, and otherwise "This requires level " followed by 15 + i*5. The supply "Buy" in the detail pane is drawn through `PushButton`, and its result is ignored as before. The tabs, the row-select buttons and the duration options keep using the "Text16" style for their invisible `GUI.Button`s, so hit areas do not move.

A test should load the lobby with a known account and check the behaviour these screens carry. A running timed weapon shows Equip and an expiry line. An item above the player's level shows "Required Level: " in red, with a disabled price button. Clicking an affordable price button lowers the balance and marks the item owned. Clicking a locked supply slot opens the level popup, and its OK button closes it. With clicks driven through the drawn text, this also shows that each renamed helper reaches the right style and draws the right label.